When a XAML file's assembly references are renamed, a name that is a prefix of a longer assembly name also gets rewritten. For example, renaming "Foo" corrupts "assembly=Foo.Bar". Only exact assembly-name matches should be renamed, so that references to other assemblies stay correct.

In JitXamlRefactorService, the loop over namesToReplace does a plain string Replace of "assembly={oldName}" with "assembly={newAssemblyName}". Nothing checks what follows the old name, so any assembly name that starts with oldName is partly rewritten. "assembly=Foo.Activities" becomes "assembly=NewName.Activities" when only "Foo" should change. The <AssemblyReference> replacement doesn't have this problem because the closing tag bounds it, so I leave that one as it is.

I'll switch the first replacement to Regex.Replace with a negative lookahead that rejects a following word character, dot or hyphen. Those are the characters that can continue an assembly name. A match followed by a semicolon, quote or end of text is still renamed. oldName needs Regex.Escape because names contain dots. I'll use a MatchEvaluator so a "$" in newAssemblyName isn't read as a substitution token. Tests should cover an exact name before a quote or semicolon, a prefix name followed by ".", "-" or a letter (left untouched), and a new name containing "$".